Several methods in the nested types of EndGamePanel do not build: the coroutine's MoveNext and the three predicate/selector lambdas in the FindPossibleUnit display class fail to unbox the native call's return value into bool or float. The call's name resolves to a member of the nested type's own base class, not to the unboxing helper these methods need. We need these methods to compile and return the unboxed native result, so the end-game panel's auto-control wait and unit search work through the native bridge again.

Each of these methods calls InvokeMethod with a native method info pointer, `this`, and an argument array (or null), then passes the returned pointer to an unqualified Unbox<bool> or Unbox<float>. The intent is plain: turn the boxed native return value into a managed bool or float. The problem is where the compiler looks for that name. The methods sit in nested types, the iterator _WaitForAutoControl_d__74 and __c__DisplayClass75_0. C# member lookup searches the nested type and its base classes before the enclosing class, and it stops at the first scope that has a member with that name. The nested types probably derive from an object-wrapper base that has its own Unbox<T> with a different signature, likely a parameterless instance method. Lookup therefore finds that one, never reaches the helper on EndGamePanel, and the call with one pointer argument does not match.

The smallest fix that keeps the behaviour is to name the type that owns the helper: EndGamePanel.Unbox<bool> and EndGamePanel.Unbox<float>. That skips the nested type's inherited member and makes it clear which helper runs. I considered renaming the helper or adding a forwarding method inside each nested type. Renaming touches every call site in the class for no gain. A forwarder in each nested type repeats the same code in every generated-style nested class. I also considered casting or unboxing inline at each call. That would copy the pointer-to-value logic into many places, where the shared helper keeps it in one.

The qualified call only works if EndGamePanel really exposes a static Unbox<T> that takes the pointer InvokeMethod returns and is reachable from nested types. I need to check that in the other partial parts of the class and add it there if it is missing. I also need to search the rest of the class, and any sibling classes built the same way, for unqualified Unbox calls inside nested types. The same lookup rule breaks those too. Calls made directly in EndGamePanel's own methods resolve fine and can stay as they are. Generic type arguments are the same as before, so bool stays bool and float stays float.

A test should first show that the project compiles. Past that, the most useful check is that MoveNext returns the native boolean unchanged, both true and false. It should also check that the two bool lambdas and the float lambda in the display class pass through the value the native side reports for a given Unit, with no value lost or reinterpreted along the way.